The spell-check routine and the "translate next word from the upper editor" routine in the main form use local names that hide what they hold. `noTextToCheck` is the word being checked, `nos` is the dictionary entry it is compared against, and `nNotext` is a comparison result. In the translation path, string locals carry an `n` prefix that elsewhere in the code marks integers. This makes both routines hard to read and easy to get wrong when editing. I want these locals renamed to say what they hold, in line with the type-prefix convention, with behaviour left exactly as it is.

The spell-check block gets the next word with `ziskejSlovoZDolnihoRiche()` and strips non-letters with `odeberNeznakyZeSlovaFC`. Inside the `while (bprint)` loop it scans `listFileWords` and does a case-insensitive invariant-culture `string.Compare` against each entry. After the loop, a second pass over `listFileWords` uses a culture-sensitive `CompareTo` and looks for a result equal to 1. The first entry it finds goes into `txbEntryCZ.Text` in lowercase. If none is found, the unchecked word goes in instead. All of this stays the same. Only the identifiers change.

The problem is naming. `noTextToCheck` reads like "no text" but holds the current word. `nos` holds a dictionary word. `nNotext` holds an int from `Compare`/`CompareTo`. I rename them to `sWordToCheck`, `sSpellWord` and `nCompare`. That keeps the `s`/`n` type prefixes the rest of the code uses and says what each one is for. In the translation routine guarded by `!_bTranlateRowsG`, `nSourceText` and `nWord` are strings, so the `n` prefix misleads anyone who reads them as integers. They become `sSourceText` and `sWord`. `nRold` and `nProAllLength` really are ints, so I leave them alone.

I could also restructure the logic, for example the `nCompare == 1` test, which depends on `CompareTo` returning exactly 1 rather than any positive value. That would change behaviour, though, and I want a pure rename I can review line by line. The other renames in related files follow the same line: `nakazatnk3` becomes `nStartVlozeni`, `sss` becomes `sText`, `FC` becomes `getAbortStaticFC`, and `GetAbordAbodrd` becomes `GetAbort`. Callers of those methods have to be updated where they are called. Here I only touch locals, so nothing outside these two methods is affected.

Scope needs care. `sSpellWord`, `nCompare` and `sWordToCheck` are declared in the outer block and used after the `if/else` in the trailing `foreach`. That block also declares its own `sF` loop variable twice, in separate scopes. I have to rename every use consistently, including the second `foreach` and the `if(!br)` fallback, or the build will fail. C# definite-assignment rules still apply the same way. The `ref` arguments `stPredInterpun_G`, `stZaInterpun_G` and `richDolni` are untouched.

In the translation method, every `Substring`, `LastIndexOf` and `IndexOf` call on the source text needs the new name. That includes the branch where `podrezUp != -1 && podrezDown == -1`, which takes `Substring(podrezUp, sSourceText.Length - podrezUp)`. The final `richUp.SelectionLength = sWord.Length` must use the renamed variable too. I check that no field or parameter named `sWord` or `sSourceText` already exists in that class, since a clash would quietly shadow it. That still needs a quick look.

This is a rename, so the proof is that the code compiles and behaves the same. A useful regression check runs spell-check over lower-editor text with one known word and one unknown word. It should confirm the loop stops on the unknown word and that `txbEntryCZ` gets the same suggestion as before. For translation, put the caret inside a word, at the start of the text, and after the last space. Each time, the selection should cover the same range as before.